In the main window's view model, two private helpers have names that mislead. The model-comparison helper talks about "resident" models, but all it does is decide whether two model options are the same. The copy-feedback check is named as if it were about settings notices. The file also carries imports it no longer needs. I'd like clearer names and tidier imports, with no change in behaviour.

SameResidentModel compares two ModelOption values. It treats them as equal when Runtime and FileName match exactly and LocalPath matches ignoring case. Nothing in it depends on whether a model is loaded or in use, so "resident" misleads. The callers use it for three things: re-selecting the current model after the installed list refreshes, finding an installed entry before acting on it, and the InUse check. I'm renaming it IsSameModel and keeping the body as it is.

IsCurrentSettingsNotice decides whether copy feedback still belongs to the transcript on screen. StudioCopyFeedback follows LatestTranscript and applies only when no capture is active. Any other feedback follows SelectedTranscript. Its only callers are the copy success and error paths, so IsCurrentCopyFeedback describes it better. Both helpers are private, so only the partial class's own files need updating.

I'm also dropping the Avalonia, CommunityToolkit and System.Net.Http imports from this file. Before I do, I need to confirm that anything the file still uses from those namespaces comes from somewhere else, probably global usings. Existing tests should still pass without changes: the case-insensitive LocalPath match, the exact Runtime and FileName match, and the copy feedback being skipped when the selection has moved or a capture is running.